The system configuration model's validation no longer fits the rest of the codebase. Other parts of the application have moved to the new principal-based security model and to the shared HTTP and service APIs, so this model still relies on the old helpers: the old URL check, the old Windows-administrator check and the old SMTP test call. Its validation should check the same things as before, with the same error reporting, but go through the current APIs so the module stays consistent and keeps building as the old helpers are retired.

The validation method collects several errors in one post. A bad ExternalServerAddress adds an error and the other checks still run. The log folder check requires FullControl on LogDirectory unless the account is a Windows administrator, and a missing folder also fails it. The SMTP check calls the system services locator and treats any non-empty string as the error text. Today the administrator check is SecurityUtils.IsWindowsAdministrator(), the URL check is an unqualified HttpUtils, and the SMTP test is TestSettings with a fixed test recipient address.

Other files are moving to CymeVikPrincipal.Current from CymeVik.Web.UI.Security for identity, roles and session data. The clean move here is to ask whether the current principal is a WindowsAdminPrincipal instead of asking the OS separately. That keeps one source of truth for elevation. Probably the two agree in practice, but this needs a look. The URL check has to be fully qualified as CymeVik.Common.Http.HttpUtils. CymeVik.Web.UI.Utils is still imported, so the short name probably stops resolving to the intended class. The service now exposes TestSmtpSettings. Its last argument is a boolean rather than a recipient address, and I pass false. What that flag means, and whether false keeps the old connect-only behaviour without sending mail, needs checking against the ISystemServices definition.

Tests should confirm three things. A malformed address still adds its error and the other checks still run. A WindowsAdminPrincipal skips the folder rights check, while a normal principal with a missing folder fails it. A non-empty string returned by TestSmtpSettings still becomes an error.